The check that decides whether a file in the list counts as edited does more work than it needs to. For every row it asks the file system whether the Arial font file exists, and it compares four subtitle font settings against stored defaults. Yet any row with an added subtitle is already marked as edited, so those font comparisons can never change the answer. I want the same edited/not-edited result for every file, without the per-row disk lookup and without the unused font defaults kept around only for this check.

Right now `IsFileEdited` builds `_FontName` from `GlobalString.Default1`. If the Fonts folder plus `GlobalString.vFontsDir` exists on disk, it uses that path instead. It then runs four checks, each of the form "`EDIT_SUBTITLE_ADD` is not N/A And a font key (file, name, position, size) differs from its default". Right after those comes a separate check that sets `_IsEdited` whenever `EDIT_SUBTITLE_ADD` is not N/A Or `EDIT_AUDIO_ADD` is not N/A. The flag only ever moves from False to True.

That makes the four font checks redundant. When no subtitle is added, their left operand is False, so they cannot set the flag. When a subtitle is added, the combined subtitle-or-audio check sets the flag anyway, whatever the font values are. Dropping them changes no result, and the font path lookup exists only to feed one of them. So it goes too, along with a `FileExists` call per row. I could instead merge the font conditions into the subtitle check or keep them for documentation. But a condition that can never decide anything misleads the reader, and keeping the lookup keeps the disk access. I will say it in the summary comment instead: an added subtitle counts whatever its font, so the font settings need no check of their own.

One edge case is the Try block, where any exception gives False. VB's `And` does not short-circuit, so today the font `GetMediaInfo` calls run for every row, even with no subtitle. If one of those lookups could throw for some file, that row currently reports False, and after the change it could report True. Probably those reads behave like the other `GetMediaInfo` calls and do not throw. I should still check how `GetMediaInfo` handles an unknown or missing key before relying on that. Separately, a file that has no added subtitle but still carries non-default font keys must stay unedited unless some other setting differs. That holds both before and after.

With the checks gone, `GlobalString.Default1`, `vFontsDir`, `vFontName`, `Out_Middle` and `Font_DefaultSize` lose their use here, and I plan to delete them. Before that I need to search the whole project for other references, such as the subtitle editor or the converter's subtitle filter. They may use those values to write or apply defaults, and if so, the properties must stay.

A test should pin down four cases. A file with an added subtitle and default font settings is edited. The same file with a non-default font name or size is also edited. A file with no added subtitle and every other setting at its default is not edited, even if stray font keys hold non-default values. And the results for the trim, colour and audio settings must not change. A check that the function no longer depends on the Arial file being present in the Fonts folder would also be useful.